Across the view models, simple warning and success messages are shown by calling MessageDialog.Show with a trailing null argument that does nothing. This clutters every call site and hides what the arguments actually mean. The goal is to write these calls with only the dialog type and the message, while keeping the same messages and behaviour for every response status and for the exception path.

In this view model's refresh path, every non-confirmation message goes through MessageDialog.Show(type, text, null). That covers the "Aucun resultat." warning when Historique is empty, the BadGateway and Unauthorized branches, the fallback branch that deserializes Message_RetourM and shows "Echec : " plus its Message, and the catch that resets IsRefreshing and shows "Echec Creation. ". The null adds nothing. I want these calls to pass only the type and text. That relies on Show accepting a two-argument form, either through an overload or optional trailing parameters. I still need to check Show's signature so the short calls resolve to the same behaviour as before and do not become ambiguous with the confirmation overload, which takes a bool and two actions.

I am dropping the argument rather than replacing it with a named constant, because a parameter that is always null is noise at the call site. The same cleanup applies in the other view models. Elsewhere I am also dropping a trailing false from a confirmation call and renaming terse locals such as d, e and item. A test should confirm that each status branch still shows the same text and dialog type, and that IsRefreshing still ends false on the success path, the error paths and the exception path.